The project still reads media tags, embedded pictures and media types through the in-house Syromex.Multimedia.MetaTags library. We want all metadata reading moved to TagLib so one maintained tag library is used throughout. Read failures should keep being logged, and artwork extraction should behave as before.

In this file, ReadMetadata wraps the file name and stream in a PLG and calls AbstractMetaFile.Create. It catches any exception from that call, and ExtractArtwork takes the resulting AbstractMetaFile. Several other files do the same: QLG.I, the iPod track builder, IsDrmFile and the converter's thumbnail code. Together they depend on AbstractMetaFile, MetaTag, IPicture and MediaTypes from the Syromex namespace. The goal is to use TagLib.File, TagLib.Tag, TagLib.IPicture and TagLib.MediaTypes instead. Since those keep the same member shapes (Tag.Pictures, GetTag, Properties.MediaTypes), the swap is mostly a type and namespace change. I don't need an adapter layer.

Here I replace the using directive with TagLib and change ReadMetadata to return TagLib.File.Create(_meta_data_file). ExtractArtwork's parameter becomes TagLib.File. I qualify File as TagLib.File because a bare File would clash with System.IO.File. That only works if PLG fits what TagLib.File.Create accepts, which I still need to check. The converter still calls Syromex.Multimedia.MetaTags.StreamMetaFile.Create, and the iPod code calls MataFileExtend.OpenMetaTag; both must now return TagLib.File. Tests should check that a file with cover art still yields that bitmap, that a video without cover still gets its frame thumbnail, and that a malformed file still takes the logged catch path.